When I edit a data set's site parameters and pick "Pump 2 base load" as the switch-over mode, the saved data set does not come back with that setting: the detail view shows a different mode. Choosing a switch-over option in the editor should save exactly that option and show it after a restart, because a wrong mode on a dual-pump site is a real configuration error.

In SiteParameterFragment the switch-over spinner lists shift time, then pump two base, then pump one base, then none. The spinner position is probably stored as the mode value, and the detail view reads that value in a different order. So the two pump entries trade places between editing and viewing. The fix is to put pump one base before pump two base in `_switchOverNameList`, so the list matches the order used everywhere else. I would rather not remap indices at save time, because that would leave two orderings to keep in step. Other places that rely on this list's order still need a check.

The existing edit test uses E-FLOAT-1, a single-pump, float-switch set where switch-over barely matters. I am moving it to D-PRS-PEAK, the dual-pump, bubbler, peak-load set. The test picks the spinner entry by matching "Pump 2 base load" in the printed screen instead of a hard-coded position, so it follows the label and not the index. After the restart it asserts that dataset_switchOver_value reads "Pump 2 base load", along with the max on time and the description.